The report-rendering code in cReport no longer builds against the shared mCommonGlobals definitions. It still refers to alignment values and a command type by names that the shared enums do not seem to expose. Other files in the report setup are being moved to one consistent set of names at the same time. This file needs to compile again and behave exactly as before: logos, page headers and text blocks keep their left, center or right placement, and registering a new report name in tblReportName still works.

This class reads an alignment from moLogo1, moLogo2, moCustLogo, moPageHeader and each text item. In each place it runs a Select Case on mCommonGlobals.Alignments.Center, .Left and .Right. Each logo branch sets a logo column index, nLogoAlignment, to 0, 1 or 2, and sets an image horizontal alignment; the page header and text branches set only a text horizontal alignment. A helper turns uAlign into a string. When a new report is registered, the class also builds an INSERT into tblReportName and runs it through moDatabase.ExecuteQuery with mCommonGlobals.CommandType.Text.

Those member names are the problem. Across the project the same enums are referenced under several different spellings: Centre, AlignCenter, plain Center, and for commands Text, Query, SelectQuery and InsertUpdateDelete. The companion files are settling on CenterAlign, LeftAlign and RightAlign for alignment. For commands they use ExecuteReader, ExecuteNonQuery and ExecuteScalar, and for modify status OLD_RCD, NEW_RCD, MOD_RCD and DEL_RCD. Those are probably the names mCommonGlobals really defines, so the older spellings here probably fail to compile. I still need to open the enum declarations and confirm them before relying on that.

The fix is a straight rename at every use site: Center becomes CenterAlign, Left becomes LeftAlign, Right becomes RightAlign. Each branch keeps its original body. I am deliberately not adding alias members to the enum so the old names keep working. That would bring back the pile of synonyms that caused this mess, and the other files are already converging on one name per value. I am also not replacing the Select Case blocks with a shared mapping function. That is tempting because the same block appears three times for logos, but it would mix a behavioural refactor into what should be a pure rename.

For the tblReportName insert, I am passing ExecuteScalar in place of Text. That mirrors frmReportSetup, where the count check against report types uses ExecuteScalar. The return value here is discarded: success depends only on moDatabase.ErrorMsg being empty afterwards, and an exception returns False. Any command type that runs the statement and reports errors through ErrorMsg therefore keeps the same outcome. I still want to check what ExecuteScalar does inside the database class when the statement is an INSERT. The SaveCustSettings path uses ExecuteNonQuery for its write, so I need to be sure this one really commits the row.

Several edge cases should carry over unchanged. If an alignment matches none of the cases, nLogoAlignment keeps its previous value, 0 for the first logo or the previous logo's column, and the image alignment stays at the Right that was set just before the Select. The page header and text blocks likewise leave their alignment untouched when nothing matches. The string helper's mapping is left exactly as it is in this change; I notice that Left yields "Right" and Right yields "Left", and I should review whether that is intended. Because only the enum member names change, the underlying integer values, and so anything already stored, should be unaffected. That needs confirming against the declarations too.

A test should first check that the project builds with no stale enum references anywhere, not just in this file. Then, for each of the three alignments on each logo slot, it should assert the resulting column index and image alignment. It should also cover the page header and a text block, and check that an unmatched value leaves the previous state. Finally, registering a new report should insert a row into tblReportName and return True with ErrorMsg empty.